Whether the APBD regulation is approved is cached once for the whole application. That cache is filled for whichever stage was current when it loaded. After switching stage, the check still answers from the old stage's approvals, so stage 2 appears approved because stage 1 was. The answer should reflect the stage actually being checked.

Today IsSah fills the static Sahs list only when it is null. It does this by viewing approval rows for TahapControl.GetTahapan(page). After that it reuses the list for every request until SetSahNull is called. A session on another stage therefore inherits the first stage's approvals. The load also swallows exceptions, which leaves Sahs null, and the foreach over Sahs would then probably fail confusingly anyway. I'll remember which stage the list was loaded for and reload when the current stage differs. Clearing the cache on every stage switch would mean hunting down every place the stage changes, and a stage key is simpler. I'll also rethrow load failures so the real error reaches the caller.

The test sits in the existing approval test, after document 03 is approved in stage 1. It uses a fresh request to set SESSION_KDTAHAP to "1" and asserts IsAPBDPerda is true. It then sets the stage to "2" on the same page and asserts false, which pins the reload on stage change.